Several device screens have no Android version yet. There is nothing to pick a colour, edit a unit's phone number, address, description and company, update firmware over USB, or, probably, search and debug configuration, pick bit masks, show simple lists, simulate an alarm, manage sound files and set volume. The new activities find their views and layouts through the app's resource constants, and those constants do not exist yet, so the Android project cannot build them. Each new screen needs its layout and every view it touches to be reachable by name, so these features work on Android.

The resource class currently holds two nested partial classes, `Id` and `Layout`, with one integer constant per view id and per layout. The ids run in the 0x7f07xxxx range and the layouts in the 0x7f03xxxx range. The newest view id I can see is `ColorView` at 0x7f070073, next to `BookmarkIcon` at 0x7f070072. Among layouts, `activity_device_features` sits at 0x7f030024. The constants are listed mostly alphabetically, ignoring case.

The need comes from the new activities. `ColorPickerActivity` calls `SetContentView(Resource.Layout.activity_color_picker)` and looks up `redSeekBar`, `greenSeekBar`, `blueSeekBar`, `positiveBtn` and `negativeBtn`. `DeviceEditInfoActivity` uses `activity_edit_info` with `phoneNumberTxt`, `addressTxt`, `descriptionTxt`, `companyBtn` and `saveBtn`. `FirmwareUpdateRootActivity` uses `activity_firmware_update` with `instructionsText`, `firmwareInfoText`, `updateFirmwareBtn`, `downloadSoundFilesBtn` and `closeBtn`. None of these names exist in `Id` or `Layout` today, so those references cannot compile.

The other names I am adding belong to screens I expect to follow. `activity_config_debug` with `configDebugText`, and `activity_config_search` with `searchQueryTxt`, `searchHeaderText`, `searchPlaceholderText` and `clearSearchHistoryBtn`, serve configuration debugging and search. `activity_simulate_alarm` probably uses `selectInterfaceBtn`, `dtmfMonitorText` and `abortBtn`. `activity_sound_files` probably uses `recordBtn` and `recordingTimeText`. `activity_volume_control` probably uses `volumeSeekBar` and `volumeText`. `activity_bit_mask_picker` and `activity_list` also get layout constants. I still need to check that each of these activities actually uses the names I give it.

I am not creating views in code or setting ids by hand. Every existing screen inflates a layout and finds its views through these constants, and the new activities follow the same pattern. The colour picker reuses the existing `ColorView` id for its swatch instead of adding a new one, since that id is already meant for a colour display. I also keep the existing hex values as they are.

The new view ids take the next free values, 0x7f070074 through 0x7f07008e. The new layouts take 0x7f030029 through 0x7f030032. The main risk is a clash with a value that already exists further down the file. Every value must be unique within its class and must match what the layout XML declares. I insert each constant in alphabetical position instead of appending it, to keep the file consistent.

Alongside this, each named layout file has to exist with exactly these view ids. That includes the seek bars, buttons and text fields of the correct widget types, because `FindViewById<SeekBar>` or `FindViewById<EditText>` on the wrong type fails at runtime. The activities and their view models also need registering or navigation wiring, which still needs a look. A test should build the Android project. It should then open each new activity and assert that every looked-up view is non-null and of the expected type. Examples are the colour picker's three bars with their maximum set to `byte.MaxValue`, and the phone number field hidden for units that are not telephone units.